The example host has two display problems. In preview mode, the header bar above or beside each page looks smeared, with soft, distorted end caps, instead of crisp. In form mode, the report engine control opens on the loaded form file but lists no pages, so there is nothing to browse. The preview headers should show sharply, and the form example should show the report's pages, because both exist to demonstrate these controls.

In the preview case I add a PictureBox for each page's header, with SizeMode set to StretchImage and a Size taken from the scaled page width or height plus the header's own thickness. The header bitmap is composed from its left, middle and right pieces (or top, side and bottom) at a size already worked out for the page, so stretching it into the PictureBox resamples it a second time and blurs the caps. I am also setting nearest-neighbour interpolation with half pixel offset where the header bitmaps are built, so the pieces stay sharp there. Dropping StretchImage here leaves the default mode, which draws the bitmap unscaled and clips whatever does not fit. I prefer that to Zoom, which would still resample. I am not touching which header bitmap goes with which layout.

In the form case I only assign ReportEngine on the new ReportEngineControl. The control probably does not fill itself from that property, which would explain the empty page list. I will keep the engine in a local and pass engine.DisplayPages to control.SetPages before showing the window. A test should load a form and confirm the control lists its display pages. Tests for the preview should check the header bitmap sizes, which are 816 + 16 + 4 wide for the horizontal header and 1056 + 16 + 4 high for the vertical one.